The room and trial tests for joining a friend's game do not run against the real room. They build their own room state, a subclass of ActiveRoomState whose enter, update and exit do nothing, graft it into the realm by reflection, and check what it was asked to open. The realm tests should use the room state that ships in the booted start scene, so they test the game as it is wired. The launch path of a friend's join is covered elsewhere and should not be checked twice here. The header comment should say what these tests now cover.

The realm tests in this file boot the start's scene to the main menu with CleanBoot.ReturningPlayerToMainMenu and take the InRealmState from the root. Then they do not use the realm's room state. They create a RecordingRoomState GameObject, register it as a sub-state of the root by adding it to the private m_subStates list, set ParentState through reflection, and assign it to m_realm.ActiveRoomState. RecordingRoomState overrides _onEnterState, _onUpdateState and _onExitState with empty bodies, so entering it never loads an arena. That lets FriendsJoinGameStatusConnectsAndOpensTheirArenaForVersus check the room's Name, Map, StatVersion, RoomExists, JoinedAsSpectator and MatchSettings after AutoJoinRoom, without anything running.

This is a problem because the state under test is one nobody ships. The reflection bypasses how GameState registers children in Awake, and the realm's actual ActiveRoomState is replaced before any test looks at it. The other test files are moving to the start's own objects: ScreenTests now reaches the social and friends list states through Scene.MainMenu, and PlayerProfileTests takes Scene.TrialsData and GodLevels.json. So this file should follow and point m_room at Scene.Room, the start's room state, typed as ActiveRoomState.

With the real room state, FriendsJoinGameStatusConnectsAndOpensTheirArenaForVersus no longer fits. Entering the real room would start loading an arena, and the full friend-join launch, from a "-joingame" status through AutoJoinRoom into the arena, is meant to be covered by MatchmakingTests. That needs a look to confirm it asserts what this test did: the connect, the UserId matching the local player's GUID, the room name, map and stat version, versus settings without AI, and the cleared FriendStatus. If it does, I drop the test here instead of keeping two copies that could drift. What stays for J18 is the boundary: connecting from the menus without a friend status leaves the realm where it is, and only a friend status moves the connection into an arena. The comment above the remaining J18 tests describes a status without a known map or stat version opening a neutral arena of stat version 0. I need to check that those tests still hold when m_room is the real state and the realm may actually enter it.

Once the grafting is gone, the SubState helper and the RecordingRoomState class have no users and go too. BootToMainMenu shrinks to booting, checking the state path is "InRealmState/MainMenuState", taking the realm and setting m_room = Scene.Room. I no longer assign m_realm.ActiveRoomState, so the realm's own wiring is what the tests exercise. I assume Scene.Room returns the same object the realm holds as ActiveRoomState. If it doesn't, Assert.Same checks against m_room would compare the wrong things, so that is worth confirming.

The header comment changes to match. J18 now reads as InRealmState.OnConnectedToMaster leading to ConnectToArena in the booted realm, with only a friend status taking the connection into an arena and the launch path left to MatchmakingTests. The last line now says the room opened is the start's room state, not one that records requests. J84, J86 and J90 keep their descriptions.

For the tests that remain, the point to pin down is the negative case on the real state. After connecting with no friend status, the root's current sub-state must still be the realm at the main menu and not Scene.Room. A status that does lead into the room must resolve to Scene.Room itself, checked with Assert.Same, so no test can pass by going through a substitute state.